Inserting a row into the level sensor volume table goes wrong. When the user inserts a row, the new array is sized and filled from the wrong collection, so rows can be lost, duplicated or indexed out of range. Separately, building the measurement log list throws when no file log records have been loaded. Both should work without errors.

The insert-row handler computes the default index, the bounds check, the size of the new LeveleSensorVolumeListItem array and the upper bound of the copy loop from VolumeListTable.Length. The loops then read from VolumeList[i]. If VolumeListTable and VolumeList are out of sync, for example because the table has not been refreshed since the last edit, the new array has the wrong size and the copy loop reads past the end of VolumeList. I make VolumeList.Count the single source for all of these, since it is the collection actually being copied. A negative index still falls back to the last row. An empty list still passes the guard because of the Count != 0 check. Whether VolumeListTable is rebuilt from the result afterwards still needs a look.

In the log-building method, the loop over FileLogRecordList dereferences the list even when it is null, which probably happens before any file has been read. I put the null check into the loop condition, so the code leaves para.LogList empty and does not throw. Tests should cover inserting at the start, in the middle, at the end and into an empty list, and log building with a null FileLogRecordList.